The comparer that sorts values like "12 ms" by their leading number returns -1 when two values are equal, instead of 0. This breaks the comparer contract, so equal entries sort inconsistently and may reorder. Equal numbers should compare as equal.

Right now the comparer parses the integer before the first space in sItemValX and sItemValY. It sets iRetVal to 1 when X is greater and to -1 in every other case, so "12 ms" against "12 ms" reports "less than". Comparing X to Y and Y to X both give -1, which is not antisymmetric. Sort routines can behave unpredictably with that, and equal rows get shuffled. The comment above the check even documents the -1-on-equal quirk.

The smallest fix is to make the else branch also test for "less than", so that equality falls through and leaves iRetVal at its initial 0. The surrounding comment implies iRetVal starts at 0, and that it stays 0 when parsing throws. I'd rather parse each side once into a local than parse twice, but keeping the existing structure is the minimal change. I need to update the comment. The existing failure path stays as it is: no space or a non-numeric prefix throws inside the try, and the result remains 0. Tests should cover greater, less and equal values, plus a value with no space.